In this data-access class, the integer returned by DatabaseOracle.ExecuteProcNonQuery is stored in a variable named reTable in three methods: the active-ingredient update, the active-ingredient delete, and the service import from Excel. That name suggests a table, but the value is the affected-row count that ODP.NET reports, and -1 is treated as success. The misleading name makes the success checks harder to read and invites misuse. The variable should be named for what it holds. Behaviour, procedure calls and user-facing messages must stay exactly the same.

Each of the three methods builds a list of OracleParameter objects and calls DatabaseOracle.ExecuteProcNonQuery with a package procedure name. The procedures are HIDM_DANH_MUC_DUOC_PKG.PRC_HIDM_HOAT_CHAT_UPDATE, PRC_HIDM_HOAT_CHAT_DELETE and HIDM_DICH_VU_PKG.PRC_HIDM_DICH_VU_KCB_IMPORT. Each method stores the integer return in a local called reTable and returns "OK" when that value equals -1, or a Vietnamese failure message otherwise. The update path also chooses "Thêm mới " or "Cập nhật thông tin " depending on whether ID_HOAT_CHAT is 0.

The only problem is the name. "reTable" reads like a returned table or cursor, probably copied from methods that fill a DataTable. A reader comparing it to -1 could reasonably wonder whether they are looking at a table count or a missing result. The comment above the update check already explains that ODP.NET reports -1 for a stored procedure call and that -1 is the success marker. A plain name like "result" fits that explanation and agrees with the comment instead of working against it.

I considered going further, for example adding a shared helper that maps the -1 convention to "OK", or returning a bool. The code invites that, because the same ternary appears three times. But that would change method signatures or the shape of the messages, and callers compare against the literal "OK" string. I'm keeping this to a pure rename so it cannot change behaviour. Any consolidation belongs in a separate change.

Nothing outside each method's scope refers to the local, so no callers need updating. I'll rename it consistently in all three methods so that none of them keeps reTable. The comparison operand -1, the procedure names, the ID_HOAT_CHAT == 0 branch and every message string must stay character-for-character identical. Existing tests, if any cover these methods, should pass unchanged. A useful check is that each method still returns "OK" for a -1 result and the matching failure text for any other value, including the add-versus-update wording in the update method.